The Contabilizaciones service contract only offers lookup and combo-filling operations. There is no way over the JSON web endpoints to list, create, edit or delete the cost-accounting records (Contabilizaciones_Costos). Client screens that maintain this catalog need full CRUD access through the same REST-style service. Other catalogs such as departments, client identification types, special titles and magnetic-media groupings are getting the same treatment. The new operations should follow the conventions those catalogs use, so front-end code can call them uniformly.

Today this interface exposes Contabilizaciones_TiposFillsCombos, a GET returning IEnumerable<EntidadBaseUI>, plus other query operations. Nothing reads or writes the costs entity itself. I'll add four operations. Listar_Contabilizaciones_Costos is a GET returning List<Contabilizaciones_Costos_NoRef> with the same WrappedRequest style as the existing GETs. insertar_, actualizar_ and eliminar_Contabilizaciones_Costos are POSTs that take a single Contabilizaciones_Costos_NoRef. For those I use BodyStyle Bare so the client posts the JSON object directly, with no wrapper named after the parameter. This matches the departments, TiposIdent and Especiales_Titulo contracts being extended alongside. I'm keeping the write operations void, like departments, rather than returning the saved entity as the MediosMag ones do. That keeps the client simple, though it means a caller won't get back a generated key after inserting.

The interface alone won't compile into a working service. The class that implements it needs matching methods that go through the data layer. The NoRef DTO has to be serializable with no navigation cycles; I should probably check its DataContract attributes. Delete takes the whole object rather than an id in the URI. The implementation therefore has to pull the key from the body and decide what happens when the record is missing. Tests should pin down the JSON round trip: listing returns inserted rows, update persists changes, and delete removes the row. They should also confirm that Bare POST bodies bind correctly.